The level picker script is hard to follow because its names say nothing about what they hold. The two booleans that decide which page of levels is drawn are called func1 and func2, as if they were functions. The lock state of a level is just "flag", and the scaling helpers use "num" for an intermediate percentage. The doc comments repeat the meaningless names. Anyone changing paging or lock behaviour has to trace the code to learn what each variable means. The names should describe their roles, and the behaviour must stay exactly as it is.

Level01 draws a two-page level menu. The constructor sets func1 to true, and OnGUI checks func1 first and func2 second to choose between firstGui and secondGui. The next-page button clears func1 and sets func2. The previous-page button does the reverse. So these two fields are page-visibility flags, and their names hide that. In createLevelItem, "flag" is true when PlayerPrefs reports LockedLevel plus the level number as 0. It suppresses the level button's action and shows the lock overlay. In other words, it means the level is locked. In GetHeight and GetWidth, "num" is the input value expressed as a percentage of the 480 or 800 reference size.

The work is a pure rename. func1 becomes page1 and func2 becomes page2, which reads naturally in OnGUI's branch. "flag" becomes isLocked, so the condition "button pressed and not locked" reads as written. "num" becomes percent. I could have merged the two page booleans into a single page index, since the existing comment already says both being true or both false is an odd state. But that changes structure and behaviour at the edges, and this task is only about readability. I keep the two booleans and their precedence exactly as they are.

While renaming "flag" I also drop its default(bool) initializer. Both branches of the if/else assign it before any read, so definite assignment holds without it. The evaluation order stays as it is. GUI.Button is still called before the lock check, so a locked level's button is still drawn and still consumes the click. The overlay is still drawn only when the level is locked.

The doc comments have to follow the new names. That covers the class summary that says which fields pick the page, the field comment about OnGUI's check order, and the inline comment in the previous-page handler about clearing the second flag. The other comments describe behaviour, not names, so they stay. All the renamed fields are private and the locals are scoped to their methods. Nothing outside this class can refer to them, so no callers need updating. Serialization is not affected either, because private non-serialized fields are not saved into scenes. The public fields such as buttonStyle, nextpage and prevpage keep their names.

The same scaling helpers exist in live_manue with a local called "m". I rename it to percent there too, so the two copies read the same. Its arithmetic uses an int cast rather than UnityBuiltins.parseInt, and I leave that difference alone.

Since nothing observable changes, a test should pin down the behaviour the rename must preserve. The menu starts on page one. Pressing next shows page two on the following GUI pass. Pressing previous returns to page one. A level whose LockedLevel key is 0 or missing shows the overlay and does not load when clicked, while an unlocked level loads. GetWidth and GetHeight should return the same scaled values as before for a few inputs at a known screen size, including GetWidth(0) and GetHeight(0) returning 0. A compile check confirms that no stray reference to the old names remains.